The game detail lines screen crashes when a game arrives without a state value. When the open odds views for spreads, totals or moneylines are filled in, a missing state throws a null reference exception. A game with no state should just be treated as not live, and the screen should keep rendering normally.

In three places that fill the open odds view, the code calls game.state.ToLower().Equals("live") to decide whether to show the live variant. One is near the awayPoints/homePoints/homeLine lookups, one is in a second block with the same fields, and one is in the moneyline block. If the feed leaves state null, ToLower throws and the whole view fails. Game data probably has no state before a game is scheduled or after some feed errors, so null is a real input and not a corrupt one.

The smallest fix is to guard each check with a null test first, so a null state drops into the non-live branch that already exists. I could route all three through a shared helper or use string.Equals with ignore-case. But a plain short-circuit keeps the current behavior for every non-null value and touches nothing else. Any other place in the project that reads game.state this way probably needs the same look. A test should render each odds type with a null state and check there is no exception and the non-live layout appears. It should also check that "LIVE" in any case still selects the live layout.